Schema introspection silently drops legitimate user tables such as Preference from the results. Only Entity Framework's internal tables (those whose names start with "__EF", like __EFMigrationsHistory) and SQLite's own tables should be hidden. Every other user table must appear, or anything built on the table list will be missing real data.

The table query in SchemaIntrospectionService filters sqlite_master with name NOT LIKE '__EF%'. In SQLite's LIKE, an underscore matches any single character, so the pattern really means "any two characters followed by EF". LIKE is also case-insensitive for ASCII, so Preference, with "ef" in the third and fourth positions, is excluded. Any table shaped like that vanishes. I want to keep the LIKE form and its case-insensitivity, so I will escape both underscores and add an ESCAPE clause with a backslash. The query string is probably verbatim or raw, which lets the backslash reach SQLite unchanged, but I need to confirm that. Switching to GLOB or a substr comparison would also work, but it would change the case behaviour more than needed.

The test should give the hr companion database both a Preference table and an __EFMigrationsHistory table. It should then assert that the sorted names are Company, Employee, Preference and User. Because __EFMigrationsHistory would sort last, the assertion on the full list of names also confirms it is still filtered out.